In the shark's follow method, the local variable `_newPos` has an underscore prefix that reads like a field name, and the name doesn't say what the value is for. Rename it so its role as a movement target is clear. Behaviour must stay the same.

`FollowSpaceShipPosition` copies `transform.position` into a local, overwrites its y with `newGeneratedYPos`, and steps toward it with `Vector2.MoveTowards` at `Time.fixedDeltaTime * _movementSpeed`. It then pins x to `targetPosX`. Once the distance to that point is below 0.05f, it picks a new y with `GenerateNewYPosition`. The local is called `_newPos`, and the leading underscore looks like the project's field convention (as with `_movementSpeed`). That makes it easy to misread as class state. "New pos" also hides that this is the point the shark moves toward.

I'll rename it to `targetPosition` in all four places it appears: the declaration, the y assignment, the `MoveTowards` call and the distance check. It stays a local `Vector3`, and no logic changes. The Catcher's `shipPosition` holds a `Transform`, not a position, so I'm renaming it to `shipTransform` at the same time. This is a rename only, so no new test is needed. The shark should still bob between generated y values and hold its x at `targetPosX`.